The event provider classes that wrap COM connection points for version, display, workspace and workspace-edit events are cluttered with casts that do nothing. Connection points returned by FindConnectionPoint are cast to the type they already have. Sink helpers are cast to object before Advise, delegates to Delegate before Combine, and sinks to their own type before being added to the list. This noise makes the subscribe and unsubscribe logic harder to read and review. The wanted result is the same behaviour, expressed without the redundant conversions, in every provider of this kind.

Each provider's Init asks the weakly referenced container for a connection point with FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That out parameter is already typed as that interface, so the cast converts nothing. The add accessors lazily call Init when m_ConnectionPoint is null, create a sink helper, and call Advise with the helper cast to object. They store the cookie on the helper, assign the delegate after Advise, and append the helper to m_aEventSinkHelpers. The workspace providers go further. They cast m_ConnectionPoint to its own interface before comparing it with null, and cast both arguments of Delegate.Combine to Delegate. They cast the sink to its own helper type before ArrayList.Add, cast A_1 to object in Equals, and cast m_ConnectionPoint to object for Marshal.ReleaseComObject.

None of these casts changes which overload is chosen or what runs at runtime. Every one of them is an upcast, or an identity cast, that the compiler would apply implicitly. Advise takes an object. ReleaseComObject takes an object. Equals on a delegate resolves to the object override either way. For Delegate.Combine with two arguments that already convert to Delegate, the two-parameter overload still wins over the params form. The null test on an interface reference stays a reference comparison. So the fix is simply to drop the conversions.

I am deliberately not restructuring anything around them. The lock taken with Monitor.Enter(this) stays as it is, and so does the order in which the cookie and the delegate are set after Advise. The same goes for the release-and-null of the connection point once the last sink is removed. Comments in the code already document those behaviours, and changing them would mix a cleanup with a semantic change. One cast that has to stay is the downcast of m_wkConnectionPointContainer.Target to IConnectionPointContainer, because Target is object. The downcast when reading a helper back out of the ArrayList stays for the same reason. The explicit cast of the Combine result to the specific handler type also has to stay.

Other provider files of the same pattern probably carry the same casts and should get the same treatment for consistency. I'll check them as I go. A test should pin down behaviour that must stay identical. Adding a handler advises exactly one sink and raises events to it. Removing that handler unadvises using the stored cookie. Removing the last handler releases the connection point, and a later add re-runs Init and works again.